When the contour between two points is taken from a composite curve, only the curves that touch those points are kept. Every whole curve lying between them is dropped, and the gap is closed with a straight line. The extracted outline must follow the real geometry, including segments that wrap past the end of the curve list.

In the loop over cc.CurveList, each curve is checked for point0 and point1 (bP0, bP1). Curves that contain one of the points feed curveList or get held in tmpC. A curve that contains neither point falls through and is ignored. The "missing points" block afterwards then joins curveList.Last().EndPoint to tmpC.StartPoint with a new Line whenever the gap exceeds _dTolerance. So every skipped intermediate curve turns into one straight chord, and arcs or longer runs of segments are lost.

My fix is to add an untouched curve to curveList once collection has started, meaning curveList.Count > 0. While nothing has started yet and tmpC is still null, I hold the curve in a separate headList. The chain is probably closed, so when the walk begins with tmpC set and the start point comes later, those head curves are the part of the path that wraps around. I append headList after the loop, before the gap check, so the connecting Line only bridges a real remaining gap. Tests should cover an interior run of untouched curves, a path that wraps past the end of the list, and a case where the existing tmpC branch still closes the contour.